When a contract that belongs to another company is opened (read-only), its price group grid does not show that contract's links between price groups. Links and unlinked price groups should be loaded for the company that owns the contract, not for the company of the logged-in user. Without this, viewing another company's contract shows incomplete or wrong price group data.

The query that fills the price group grid in mdiContract is built in three parts. The first selects the linked rows from ContractPriceGroupLink. The second, joined to it by UNION, selects the unlinked rows from ContractPriceGroup. The third is a NOT IN subquery that leaves out price groups that are already linked. All three filter CompanyCode by MyCompany.Code, and they filter the contract by Contract.Code. For a contract owned by the current company this gives the right rows. For a contract of another company, now opened read-only, the company filter does not match the contract. The link rows stored under the owner's company code are never returned, and the unlinked price groups of that contract are missed as well.

The fix is to use Contract.CompanyCode in all three places so that the company filter and the contract filter agree. I use the contract's own company even when it is the current company, rather than adding a branch. That keeps a single path, and the two values are equal in that case anyway. The subquery must change along with the outer parts. If it did not, the NOT IN list would be empty for a foreign contract and linked groups would come back a second time as unlinked. The test should insert a link row for a contract of another company, open that contract, and check that the first grid row shows the internal price group and the linked group with its company. It should then delete the link row in cleanup.